Several region labels in the SplitPST constants file are misspelled: "Spilt by Size Wizard", "stirngs for open PST file dialog" and "DmeoVersion Messages". These typos make the code harder to navigate and search. They should be corrected so the region names read properly.

The constants class groups its members under #region blocks. Three of the labels carry typos: "Spilt" for "Split", "stirngs" for "strings" and "DmeoVersion" for "DemoVersion". Region names are only editor and navigation aids, so the compiled output doesn't depend on them. The point of fixing them is that someone searching for "Split" or "DemoVersion" lands on the right block. I'm only changing the label text. The constants inside the regions, such as FolderLabel and DemoCount, keep their names and values, so no caller changes.

The same tidy-up also applies to the splitting and folder-handling code. There I'm removing the odd "this*Emods function is" prefix from several summary comments and fixing "creted" to "created". I'm dropping a few stale inline notes too, and correcting the SplitBySizeThreadPool summary so it says the method copies one mail. A clean build is all that needs checking. No behavioural test applies.